The tracing wrappers in this class are hard to read and review. Each traced method uses the same three-layer exception handling, but the locals are named e2 through e8, some hold plain copies of others, and the mapping calls pass bare numbers (0, and 1 cast to the flags type) instead of named flag values. That makes it hard to see what each layer does and which mapping mode it uses. Please make every traced method readable, with meaningful names and explicit flag names, without changing what gets traced or thrown.

Every traced method in this class has the same shape. An innermost try makes the call. The first catch maps any System.Exception to java.lang.Error through ByteCodeHelper.MapException. If the result is null, a bare throw rethrows the original. Otherwise it prints " <-!", traces the exception and throws the mapped object. Around that, a second catch does the same for java.lang.RuntimeException. The outermost layer catches java.sql.SQLException, maps it with a flag value of 1, traces it and rethrows. The logic is fine. What gets in the way is the way it is written.

The first problem is naming. The variables run e, e2, e3, e4, e5, e6, e7, e8. Each layer assigns the mapping result to one variable and then copies it into another that is never changed: e3 from e2, e6 from e5, e8 from e7. A reader has to confirm each copy is a no-op before trusting the rest. The second problem is the flags. The inner layers pass a literal 0. The SQLException layer passes (IKVM.Runtime.ByteCodeHelper.MapFlags) 1, and an existing comment has to explain "Flag 1 … while the inner layers pass 0". I plan to name the values: MapFlags.None for the inner layers and MapFlags.NoRemapping for the SQLException layer. Before making that swap I still need to confirm that those members exist and equal 0 and 1 in the referenced IKVM runtime. If they don't, the change would alter behaviour without any sign of it.

I considered pulling the duplicated block into a shared helper, since the same pattern repeats in every method. I'm keeping it inline. The bare throw in each layer has to run inside the catch that owns the original exception, so the original object and stack survive and the next layer can still try it. A helper that returns a mapped exception, or throws itself, would make that harder to get right and harder to check. Renaming in place also keeps each method's structure the same and easy to compare.

For names I'll use error, runtimeException and mapped, and drop the copy variables so each layer traces and throws the value it mapped. The second-layer catch variable can become e as well, even though the inner catch also uses e. That is legal because the inner catch lives in the outer try's body, not in the outer handler, so the two scopes don't overlap. I'll keep the bare throw exactly where it is, and I'll keep the SQLException layer without a null check, because its catch type already guarantees the type. The comment that talks about "Flag 1" and "0" needs rewording to name NoRemapping and None. The other explanatory comments still hold as written.

The edit has to be applied the same way in every traced method in the file. Some of the throw lines are indented with spaces rather than tabs. I'll leave that indentation alone and touch only the identifiers, so the intent stays clear. No callers change, since signatures and thrown types stay the same.

This is meant to be a pure readability change, so tests should pin behaviour down before and after. An underlying call that raises a java.lang.Error should produce " <-!", a traced exception, and the same error instance reaching the caller. The same goes for a RuntimeException. An exception that maps to neither should reach the caller untouched and never reach the trace. A SQLException should be traced once and rethrown as the same instance. It is also worth checking that an Error is traced only once and not again by the RuntimeException layer.